For a date past the first fiscal year, GetFinancialPeriod returns a period that starts in January of the end date's year instead of at the fiscal start month. With an April fiscal year, asking about 10 Feb 2025 should give 1 Apr 2024 to 10 Feb 2025, but it does not.

When asOfDate is later than periodTo, GetFinancialPeriod moves periodTo forward in 12-month steps until it reaches or passes asOfDate, then clamps it to asOfDate. It then builds periodFrom from periodTo by going back to month 1 of that year and taking the month start. The existing comment already says this misses the fiscal boundary when the year does not start in January. For an April fiscal year and 10 Feb 2025, the result begins 1 Jan 2025, not 1 Apr 2024.

I'll track the start inside the loop instead. Before each 12-month step, periodFrom becomes the day after the current periodTo. That way it stays on the fiscal boundary, and I don't have to rebuild it from the end date after the clamp. The existing clamp of periodFrom to accountStartDate still runs afterward.

The test sets account and fiscal start to April 2023 and asserts the period for 10 Feb 2025 is 1 Apr 2024 to 10 Feb 2025. That pins both a single 12-month advance and the clamp of the end date.